In AddRelitObjComp, the local variable holding the newly built relit object is named "ao", which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

AddRelitObjComp builds a CReLitObj from the agent's transform, the component path and the relit object type. It returns -1 if the object is null, then calls Init with the reflect percent, refract percent and medium type. It adds the object to relitObjDic only if its ID is not already a key, and returns that ID. The local is called "ao", probably left over from an earlier naming scheme, and it sits badly next to relitObjDic and the CReLitObj type. Renaming it to relitObj matches the rest of the naming.

This is purely a rename inside one method. Every use of the variable must change together, and the logic, the null check and the ContainsKey guard stay exactly as they are. Nothing outside the method refers to the local, so no other code needs changing. A test only needs to confirm behaviour is the same: the returned ID matches the stored entry, and adding a duplicate ID does not throw.